The test for a runner-up whose next round has to be bought, where the store answers that the payment is unpaid, does not actually reach a paid round. It plays the first tournament card, so the Next button on the result window probably never leads to a real purchase. The test should play a tournament whose following round has a real price. It should confirm that the result window shows that buy-in, that a declined purchase is reported for that product, and that the player stays on the result window with chips unchanged.

Today `Enter` signs in, opens tournament card 1 and clicks round 1's enter button. The runner-up billing test builds on that: it deals at a 100 blind against a 5000-chip opponent holding aces, waits for the result window, clicks `_btnNext`, and checks that the result window stays up and `run.Me.Chip` is unchanged. That passes even if Next never reaches billing, so the test cannot tell "purchase declined" apart from "nothing happened". The paid product is `pro_tm_103` on card 3, and its $1.99 price sits on round 2, which is the round a runner-up of round 1 moves on to.

I'm giving `Enter` a `card` parameter that defaults to 1, so every other test keeps its behaviour. Card 3 needs a higher player level, so for any card above 1 I set `run.Me.Level = 20`, call `run.Start()` and wait until the lobby is back before calling `OpenTournament(card)`. The restart probably matters so that the client picks up the new level. Because card 3's table plays bigger stakes, the deal moves to a 300 blind and a 15000 opponent stack, which is probably what that table expects.

To pin the behaviour down, I first check that `_btnNext/_textBuyinChip` reads "BUY-IN: $1.99USD", so the test is known to face a priced round. Then I point `Host.Log` at a `StringWriter` while clicking Next and waiting, set it back to `Console.Out` afterwards, and assert that the log contains "IAB purchase failed : pro_tm_103 // PaymentDeclined". The existing checks stay: the result window is still active, chips are unchanged, and Close returns to the lobby. The store test's round index also needs to move from round3 to round2 to match where the price is shown.